When a project is reopened on a machine where one of its DTMs' device types is not installed, that DTM shows only its tag as the type name. The vendor and the version it was created with are lost. Users then cannot tell which DTM package they need to install to bring the device back. A saved project should keep each DTM's vendor and version. An uninstalled DTM should show them after reopening, just as it shows the tag today.

Today the store writes only the tag, the type key and the data set into each DTM's engineering data. Load passes those to `CreateStoredItem`. When the type is not installed, `DtmListItem` falls back to a placeholder `Fdt2TypeInfoProvider` whose `DeviceTypeInfo` carries only `Name = tag`. Vendor and version are never persisted, so nothing can restore them. The fix is to write `vendor` and `version` attributes from `item.DTMTypeInfo` when saving `DtmData`. On load, the reader builds a `DeviceTypeInfo` from the tag, vendor and version, and `CreateStoredItem` threads it through to the `DtmListItem` constructor, which uses it as the fallback instead of building its own.

Passing a full `DeviceTypeInfo` is better than adding two more string parameters. It keeps the constructor the single place that decides between the installed type and the stored one. The callers that add new DTMs or import them always have an installed type, so they pass null. Projects saved before this change have no such attributes, and `GetAttribute` then returns an empty string, so old files still load with an empty vendor and version. I should also check that `SetAttribute` copes with a null vendor or version from an installed type; it probably needs a look. The existing not-installed round-trip test should assert that vendor and version match the original device, not just the name.